Several channel and lifecycle features have no end-to-end test coverage. These are the level-gated login prompt, the real-name check and its ID form, the play-time-limit dialog, the local reminders scheduled on pause and quit, and the one-time conversion of leftover Halloween pumpkins into hearts. Any of them can regress without notice. I want tests that drive these through a real game run, including across restarts.

Restarting a run should also behave like a fresh process. Right now, state a type cached from the previous launch can leak into the next one.

The settings-and-channel test class already drives the game through a GameRun and the Player helpers. That includes the purchaser's product-price lookup. It does not touch the login and real-name flow, the time-limit callbacks, reminder scheduling, or the pumpkin recovery popup. I want one scenario-style test per feature. Each should assert what a player would actually see, meaning popup text, button visibility and saved values, rather than internal calls.

Before writing restart-heavy tests I need to check how GameRun resets static state between launches. Today it walks static fields, clears dictionaries and resizable lists, and skips literals. Strings are left alone. A type that computed a file path once under the previous launch's persistentDataPath would keep pointing there after a restart. A new process would recompute it against the current folder. Tests that save in one launch and expect the data after run.Restart probably depend on this. Examples are the login result or the hearts granted by the pumpkin conversion.

I could null those strings instead, but a type that fills its path in a static initializer would then never rebuild it. So I remember the last data folder in a static _lastDir. On reset, any non-readonly static string that starts with it gets its prefix swapped for the current Application.persistentDataPath. Readonly fields are skipped because overwriting an init-only field through reflection is unreliable. On the very first launch _lastDir is null, so nothing is rewritten. Strings that do not start with the old folder are untouched. The existing dictionary and list clearing stays as it is, as the else branch. _lastDir is updated just before Player.Launch.

The channel tests use the online server settings. The first test sets login and real-name to chapter 1. It then checks that the alert offers "Log in" and "close", that accepting gives a "guest_" player id and a "Logged in." tip, and that after a restart no login alert appears and the options page shows the verify-ID button. The second test sets login to chapter 3 with force exit. It checks that CheckAndShowLogin does nothing below MaxLevel 3 and that the prompt then appears without the No button. It also checks that the prompt does not come back in the same session, and that CheckIsIDVerified reports false for the unverified id.

For the ID form, an empty name or a too-short card must be rejected and verify_id must stay 0. A valid pair saves 1, closes the panel and shows "ID verified.". The panel should open once per request, after a delay. Type 1 hides the close button, type 2 shows it and clears the fields. For the time-limit dialog, type 2 pauses with timeScale 0 and closing restores 1. Type 1 has no close button, and OK quits after a delay: not yet at 0.2s, but done by 0.5s. I restore timeScale and the quitting hook in a finally block.

Reminders check that pausing schedules id 12 alone. After the video gift timer starts, they check id 11 at about 7200 seconds and id 12 at about 10 hours. Resuming cancels everything, and quitting leaves two pending. The pumpkin test loads an old save with 30 pumpkins and 42.7 progress. It expects 30 more hearts and cat 1 growth of 42, both legacy values zeroed, and no popup after a restart. A save with progress at 100 drops the pumpkins without granting hearts.